Several ribbon buttons in this part of the add-in have their state condition backwards. Buttons 1095, 1099, 1100 and 1101, their matching buttons in the qualitative group, and the buttons driven by the property-against-null checks here treat "equal" as the live state. So they light up only when the property they watch is empty, and they go dark exactly when there is something to act on. Each of these buttons should be active while its property holds a value, and the qualitative group should agree with the main group. Users currently see controls greyed out at the moment they need them.

Each condition in this group is a BinaryOperatorExpression built with Expression.Operators.Equal. The shared condition _10390 compares _10330 with _10335 under the scope _10320, and buttons 1095, 1099, 1100 and 1101 all hang off it. Four more conditions, _10481, _10499, _10517 and _10535, compare a property expression with a ValueExpression built from null and a null Type. The qualitative copy _10618 rebuilds the _10390 comparison under _10562. Because all of these test for equality, they are true only when the two sides match, which for the null checks means only when the property is empty. That inverts the state the buttons are supposed to show.

The fix I want is to change only the operator in each of these expressions to NotEquals. I could wrap each comparison in a negation, or swap which argument slot the buttons receive. But several buttons share _10390 by reference, and the comments already say it must exist before Part843 through Part845 build those buttons. Changing the operator where the expression is built fixes every consumer at once and leaves the construction order and object identity alone. A negation wrapper would add another object and another trace step for no benefit.

_10618 needs the same change. It is meant to be the same comparison as _10390, judged in the qualitative context rather than under _10320. If I change one and not the other, the two contexts will disagree about the same pair of operands. The comment above _10390 should stop calling it an equality condition, since it no longer is one. The same pattern of property, null ValueExpression, Equal comparison, method expression and button also appears in other groups, and those need the same flip and comment updates so that every group reads the same way. The Part833 press buttons, the Pareto conditions such as _11193 and _11249, the result-panel toggles, and the pair _7688 and _7706 all follow it. Any other parts built from this pattern still need a look.

There are two edge cases to check. First, I need to confirm that NotEquals behaves exactly as the complement of Equal when one side is the null-typed ValueExpression. If a null operand is handled as a special case under Equal but not under NotEquals, the result could be wrong or could throw. Second, _10390 and _10618 compare _10330 with _10335, which are not necessarily a property and a null. I should look at what those two expressions are, to be sure that "not equal" is the intended live state for buttons 1095, 1099, 1100 and 1101.

A test should evaluate each of these conditions with the watched property null and then with it set. It should pin down false when the property is null and true when it holds a value, and it should check the enabled state of buttons 1095, 1099, 1100 and 1101. It should also evaluate _10390 under _10320 and _10618 under _10562 on the same data and assert that they give the same result.